An organization-level service in the Learning core has a long list of namespace imports that it no longer uses, including AI, page-OCR constants, normalization, imaging, decision-tree and recognition configuration, input and output namespaces. These unused references clutter the file and tie it to projects it does not need. They should go, and the service should keep building and behaving as it does today.

The service in valreza.Learning.Core.Services.OrganizationLevel still imports a wide set of namespaces: valreza.AF.Common.AI, PageOcr.Constants and PageOcr.Extensions, the Classification and Recognition constants, extensions and normalization namespaces, valreza.Imaging.Extensions and Utils, the DecisionTree service interfaces, and the Configuration, Input and Output sub-namespaces of ValueObjects.Recognition. I believe nothing in the class body refers to them any longer. I plan to keep only the imports it actually uses, such as System.Drawing, Linq, logging, PageOcr, Classification, Recognition, the OrganizationLevel interfaces, ServiceBase, the repositories and the Recognition value objects. This is the same tidy-up I am doing in LookupRecognitionService.

The risk is that an extension method or a type is resolved through one of these imports without being named in full. Imaging or Recognition extensions are the likely ones, so a compiler error will point at the import that is still needed, and I will restore only that one. Nothing changes at runtime. A successful build of the project is the check, and the existing tests for the organization-level service should still pass without any change.